The enum value holder classes in the Dynamics.AX.Application.ExtensibleEnumValues namespace, such as the one for AssetCalendarYearType, point their field and cast types at the global namespace. The enum types they describe probably live in Dynamics.AX.Application, so the type references likely do not resolve. Each file also imports System.Runtime.Remoting.Contexts, which nothing uses and which may not exist on every target runtime. These classes should build cleanly and expose fields typed as the real application enums, with the same values as today.

Today each field of the AssetCalendarYearType holder (None, Normal, ShortYearMonths, ShortYearDays) is declared as global::AssetCalendarYearType. Its value is a cast to that type of PredefinedFunctions.EnumSymbol2EnumValue("AssetCalendarYearType", symbol). The global:: prefix sends the compiler to the root namespace, but the application enums probably sit under Dynamics.AX.Application, so the lookup misses them. The file also opens with a using for System.Runtime.Remoting.Contexts. Nothing in the class uses it, and on runtimes without remoting it may not resolve at all. I am dropping that using and keeping Microsoft.Dynamics.Ax.Xpp, which supplies PredefinedFunctions.

I could write the bare name AssetCalendarYearType and let lookup walk out from Dynamics.AX.Application.ExtensibleEnumValues to the parent namespace. I prefer to spell out Dynamics.AX.Application.AssetCalendarYearType instead. The holder classes live in a child namespace, so a later type with the same simple name there would quietly capture an unqualified reference, and the full name avoids that. Only the type references change. The symbol strings passed to EnumSymbol2EnumValue, the field names, the doc comments and the cast-only conversion all stay as they are, so every field resolves its value by name exactly as before.

The same pattern appears in the holders for WHSShipConsolidationSessionState, ProjBudgetType, SpecTransViewerMode and OnlineInvoicingOperation_HU, and probably in more classes in this namespace. They all need the same two edits so the project compiles consistently. A check should confirm that the namespace builds without the remoting import. It should also confirm that each field's type is the enum in Dynamics.AX.Application and that each field equals EnumSymbol2EnumValue for its own enum and symbol name.